When a session starts, the current operational period start (Incident_Date) is worked out inline here with its own lookup and stepping loops. Other code needs the same answer, including the demo document simulator whose ICS forms must show up in the windows that read them. The period should come from one shared rule: it starts at the mission's perstart time of day, or midnight when there is none, and it is the period that holds the present time.

Right now startup asks mission_info for a non-null perstart for this wing and incident_Number. If none is found it uses Today, otherwise getPeriodStart(Now). It then steps back by opPeriodHours while the date is after Now, and forward while start plus opPeriodHours is at or before Now. That logic lives only here. Anything else that needs "the period holding a given time" has to repeat it or read the global, and the demo simulator writes periodStart and startTime that the ICS202, ICS205 and AssignmentList windows must match exactly.

So I'll have startup call one helper that takes a time and returns the start of the period holding it, with the perstart-or-midnight rule and the stepping inside. opsPeriodStart then follows from it as before. A guard that falls back to Today if getPeriodStart throws also goes in here, but its value is replaced straight away by the helper's result, so that needs a look.

A test should pin down a few cases: a mission with no perstart gives midnight-based periods, a perstart later than Now steps back, and a time exactly on a period boundary belongs to the new period.